The test suite builds its own copies of the menu and level scenes: the building table, the building setup, the ActorGenerator presets and helpers like Inactive, Child and FillSceneHolders. The host's Program already builds these same scenes, so the two copies drift apart. For example, the tests' generator has five presets and two names, while the host has six presets and four names. The tests should use the host's scene construction directly, so that they exercise what the game actually boots. The host's pieces need to be reusable from the test assembly without changing what the host builds.

Today Program in FieldHospitalHost builds the boot, menu and level scenes in private static methods. BuildLevelScene does all the level work inline. It registers the pooled unit prefabs and fills an ActorGenerator with presets. It lays out the buildings, where each one gets an ActorHolder with a BoxCollider inside area, a graveyard side-data component for the cemetery, and an ActorBuilding with a scene ID, autoOwner 1 and the default loop from BuildingLoops. It then sets up the managers, the DayTimeController with its weather, and finally the GameManager. The test helpers J02Menu and J03Level re-create almost all of this by hand, and another test fixture has its own ActorGenerator setup. These copies are already out of step: the fixture's generator lacks scottish_infantry and has shorter name lists.

The cause is simply visibility and granularity. The host's methods are private, and the useful pieces are buried in one long method, so the tests could only copy them. I want the tests to call the host. That means making LevelBuildings, BuildingLoops, BuildStartScene, BuildMenuScene, BuildLevelScene, FillSceneHolders, Child and Inactive public. It also means pulling three reusable pieces out of BuildLevelScene: RegisterActorGenerator, a Building(parent, id, sceneID) helper that returns the ActorBuilding, and BuildDayTime.

I could instead move the helpers into a shared test utility, or have the tests call only the whole BuildLevelScene. The first keeps two sources of truth. The second is too coarse, because some tests want only buildings or only the generator, without the full level and its GameManager. Extracting the pieces while keeping BuildLevelScene composed of them gives both whole-scene and piecewise reuse.

There is one subtlety in Building. The inline loop indexed BuildingLoops with sceneID - 2 after post-incrementing, which ties the behaviour to the loop position. As a standalone helper it gets an arbitrary sceneID, so I look the behaviour up with Array.IndexOf(LevelBuildings, id) instead. For the host loop this gives the same mapping, since scene IDs start at 1 in LevelBuildings order. An id that is not in LevelBuildings would make IndexOf return -1 and throw on the array access. That is acceptable, because only the level's own building ids are meaningful here.

Calling BuildDayTime before the GameManager setup keeps the order within BuildLevelScene. The GameManager is still created after BuildDayTime runs. So the DayTimeController already exists when GameManager is activated. The generator now registers six presets with four names everywhere. Test assertions that relied on the fixture's five presets or two names need checking.

The test files change alongside. J03Level's Buildings and BuildingLoops alias Program's arrays, and Inactive and FillSceneHolders forward to the host. J02Menu forwards Child and builds through the host's BuildMenuScene. The fixture calls Program.RegisterActorGenerator. Tests should pin down that each building built by Building gets the right scene ID and the right loop for its id, and that the cemetery alone gets ActorSideDataGraveyard. They should also check that the registered generator holds the six named presets, each with a face sprite.